The Tree class does not compile. TreeGroupRemoveCommand points at a handler method that does not exist. The For Each loops over tree measurement collections also leave the loop variable untyped, so accesses such as TreeNo are not checked at compile time. The project needs to build again, and the "remove tree group" command should clear the tree's group.

TreeGroupRemoveCommand is built as a RelayCommand over AddressOf TreeGroupRemove, but no such method exists, so the build fails. The intended behaviour is plain: clear the group. I'll add a small private sub that sets TreeGroup to Nothing. It goes through the existing property setter rather than the backing field, so whatever that setter does on a change still runs. A test should run the command and confirm TreeGroup ends up Nothing.

Two For Each loops over measurements read item.TreeNo: the min/max check for treeNo = -2 and CheckAddTreeNo. They declare the loop variable without a type. Under the project's compile options, probably with inference off, that variable becomes Object, and the member access is late-bound or rejected. Typing it As T, the generic item type constrained to TreeSurveyNumberValueItem, makes TreeNo resolve statically. The logic stays the same: hasMin detection, the skip of newTree, and the duplicate-number messages. Other files get the same explicit typing, so this is a build-wide cleanup.